Two snapshots taken of the same unchanged connection are not treated as equal, and equal connection-state objects can produce different hash codes. Snapshots should compare by value, and equal snapshots should hash alike, so change detection and hashed lookups behave consistently.

The endpoint-state GetHashCode in this file mixes in ConnectorIndex, IsConnected and Position every time, and ConnectedNode whenever it is non-null. Equals, by the doc comment, compares only the fields that matter for the current mode. So two states that Equals calls equal can still hash differently because of a field it ignores. I make the hash follow the same split. When IsConnected is true, it mixes in ConnectedNode (if non-null) and ConnectorIndex. When it is false, it uses Position instead. IsConnected itself is always mixed in. This beats dropping fields from the hash altogether, because the hash stays discriminating within each mode.

The state class in the other file has a related problem. It compares Path with ==, which is reference equality, so I switch it to the static Equals, which handles nulls. DashArray's hash also moves to CreateHashCode so that it hashes by content. The new test should show that two snapshots of one fresh Connection are equal.